The rank-mask code in the poker pick logic shifts by values wrapped as `(x & 31)`. This makes a simple "set the bit for this rank" step look as if it guards against something. I want plain shifts that are easier to read, with every computed mask unchanged.

Both rank-mask routines build `retValue` by OR-ing in `1 << (ordinal & 31)` for each entry of `sameRanksList`. When a duplicate is found, they instead count `iRank` down from the current ordinal to 0 and set every bit along the way. In C#, shifting an int already uses only the low five bits of the count, so the `& 31` changes nothing. Rank ordinals are probably well below 32 anyway. The mask only suggests an overflow case that cannot occur. The duplicates loop stops at `iRank >= 0`, so a negative shift count never arises. I'm dropping the masks outright rather than replacing them with a helper or an explicit range check, because that would add noise for a case that doesn't exist.

The same idiom appears in the evaluator's `lo5Mask` construction, so I'll clean it up there too. A test should pin `retValue` for a few rank lists, both the distinct path and the duplicates path that fills all bits up to a rank. The results must be the same before and after.